When the server runs the embedded-database step that lists files, its Json and CSV output choices compare against the ReturnAs numbers of the separate files store step. The listing should use the same ReturnAs numbering as the store step that owns it, so both steps read it the same way.

In clsServerBuiltInStoreData, the list-files branch switches on Settings.ReturnAs. Its Json case serializes resRows as indented JSON and logs the file count. Its CSV case builds a Chilkat.Csv with column names. Both cases check against clsActionBuiltInStoreFiles.ReturnAsEnum. The store step clsActionBuiltInStore now has its own ReturnAsEnum with Text, Json and CSV, documented as the ReturnAs numbers shared by the embedded files store step. So I want this server code to point at clsActionBuiltInStore.ReturnAsEnum and no longer borrow the files step's type. Otherwise the store step's settings depend on a sibling class's numbering.

I only swap the qualifier on the two Case labels. The member order Text, Json, CSV probably matches the old enum, so stored integers keep their meaning, but I still need to check that. The comment says other values set only RecordsAffected and leave AssignValue unset, and that stays the same. Other references to the old enum in the project still need a look. A test should check that ReturnAs 1 gives JSON and 2 gives CSV, and that 0 leaves AssignValue unset.